The print queue monitor sometimes loses track of jobs. If a job arrives between sizing the job list and reading it, or if the spooler query fails for any other reason, the monitor treats the queue as empty. The monitor then forgets jobs it already knew about, so it may treat them as new on the next change and intercept them wrongly, or miss their status transitions. A failed read must never look like an empty queue. Reads that hit a race on the buffer size should retry and succeed, and other failures should leave the previously known job state untouched.

Right now EnumJobs asks the spooler how much space the level-2 job list needs, allocates that much, and calls WinSpool.EnumJobs once. If that second call fails, the loop that reads the structures is skipped and an empty list comes back. Callers can't tell this apart from a truly empty queue. The failure isn't exotic. A job added between the size query and the real read makes the buffer too small, and the call fails with ERROR_INSUFFICIENT_BUFFER. In the change handler, an empty list makes every previously tracked job look gone, so _jobStatus loses them. When the next notification brings them back they look new, and the monitor may wrongly intercept jobs it had deliberately left alone, such as ones already queued at startup.

I'm making two fixes. For the buffer race, I retry in a loop. While the call fails with ERROR_INSUFFICIENT_BUFFER, I ReAllocHGlobal the buffer to the newly reported `needed` size and try again. Because the handle is reassigned, the existing finally block still frees the current block. For any other error, EnumJobs returns null, and I document that null means the read failed and must not be taken as an empty queue. I prefer null over throwing because the notification handler runs on every change. Skipping one update is cheaper than unwinding, and the next change triggers a fresh comparison anyway. The winspool declarations need an ERROR_INSUFFICIENT_BUFFER constant of 122. I'm assuming the EnumJobs import sets SetLastError; OpenPrinter's does, but I still need to confirm it for EnumJobs.

With null now possible, every caller has to handle it. In the change handler, a null result returns early, after FindNextPrinterChangeNotification has already rearmed the notification, and keeps the old _jobStatus. In the constructor there is nothing earlier to keep, so I fall back to an empty list, the same baseline as before. The spooling-wait loop uses a null-conditional, so a failed read yields a null job and returns just like a missing job. That changes the wait's meaning slightly, and it still needs a look to make sure its caller copes. One open point: the retry has no upper bound. That seems acceptable, since each pass is driven by the spooler reporting a larger size.

A test should pin down three things. A size mismatch between calls still returns the full list. A non-buffer failure returns null rather than an empty list. After a failed read in the change handler, previously seen jobs are not reported as new on the next successful read.